The screenshot flow in the local player UI keeps the captured file's path in a field named `rp`. The name says nothing about what it holds, and that makes the capture, preview and upload code hard to follow. The field should have a clear, descriptive name so the code reads plainly. Behaviour must stay exactly the same.

In `ScreenshotClick`, the class pauses the video and stores the return value of `screenshotCamera.ScreenShot(1920, 1080, "ulscreenshot.jpg")` in the string field `rp`. It reads the file at that path into a texture for the preview and checks the field with `string.IsNullOrEmpty`. A later handler passes the same field to `Manager.NativeSetUploadScreenshot` before returning to the native UI. The value has to outlive the click handler, so it needs to stay a field rather than become a local. Only the name is the problem. I'll rename it to `screenshotPath`, which says what it is and matches the existing comments about "the returned path" and "the file path".

The field has no access modifier, so in C# it is private. Every use should be inside this class: the assignment, the `File.ReadAllBytes` call, the empty check, and the upload call. I'll change all four together. I still want a quick search for any other `rp` references in this class, such as in regions I'm not editing, so nothing is left that won't compile. This is a rename only, so the order of statements and every call stay as they are. There's no new behaviour to test. The check is that the project builds and that taking a screenshot and confirming still hands the same path to the native upload.